Reading a multi-bit field out of the packed integer gives wrong results. The value comes back still shifted to the field's position, and fields wider than ten bits use a mask table full of nonsensical values. Get should return the plain field value, for any width up to the full 32 bits.

Right now Get builds its mask as MASKS[count] shifted left by index, ANDs it with Field, and returns that result unchanged. Any field that does not start at bit 0 therefore comes back multiplied by 2^index rather than as its own value. MASKS itself is only right for counts 0 through 10 (0, 1, 3 … 1023). From index 11 onward it holds odd small numbers like 8, 9, 14, 15, which are not low-bit masks at all, so wider fields get scrambled too. I'll fill the table out so entry n is 2^n − 1 all the way up, and the count-32 entry is -1, meaning all bits set in an int.

To normalise the result, I'll shift the masked value right by index. That shift has to be logical, done through uint, and not an arithmetic shift on int. Otherwise a field that reaches bit 31 would sign-extend and come back negative with the wrong bits. Set presumably indexes MASKS by count as well, so the corrected table probably fixes wide writes too, but I still need to check Set's own logic. Tests should check three things: a round trip at a nonzero index, counts above 10, and a field that touches bit 31, with index 0 and count 32 returning Field unchanged.